LoadData sets LoadingInProgress to true and never clears it when something fails. This happens when no DataNeeded handler is attached, and also when a handler throws. After a direct synchronous call fails, no further LoadData can start. The flag should be cleared whenever a load ends, so later loads work.

Right now LoadData sets LoadingInProgress = true and only then checks whether DataNeeded is null. If it is null, it throws NotImplementedException with the flag still true. The old comment says the background worker's finally block resets the flag, but a direct synchronous call gets no such reset. The same gap exists if a handler throws inside DataNeeded(this, args). Either way the object stays marked busy, and the next LoadData call cannot start. I don't want to move the null check ahead of setting the flag, because the flag is set inside the block above and I'd rather not reshape that guard. Instead I clear the flag just before the throw, and I wrap the handler invocation in try/finally so the flag goes false however the handler exits.

The worker's own finally probably still resets the flag as well. That second reset should be harmless, but I'll check it doesn't clash with anything that reads the flag there. I also need to check whether anything after the handler call, such as using lastQueryDuration or args.Data, relied on the flag still being true at that point. Tests should pin three cases. A synchronous LoadData with no handler throws NotImplementedException and leaves LoadingInProgress false. A handler that throws still leaves the flag false. In both cases a following LoadData proceeds normally.